The lobby code and the game screens disagree about the field names on the global event messages they pass through GlobalEventNotify. The lobby fills in sit-down, jackpot, game-history and lottery-history events under one set of names. The game root reads the sit-down and jackpot events under different names. As a result the project does not build cleanly, and the data never reliably reaches the listeners. Every producer and consumer of these event types should agree on one clear, descriptive set of field names, so that seat changes, jackpot values and history lists reach the UI intact.

Right now LobbyManager builds four kinds of event message and sends them through GlobalEventNotify. NotifySitdown fills a RoomSitdownEvent's `sit` and `scroom_SITDOWN_Body` and sends it on id 12. The jackpot query reply builds a JackpotEvent whose `SC_CMD_QUERY_JACKPOT` field holds a fresh SC_CMD_JACKPOT_PUSH with cmd 44, the jackpot coin and the name, and sends it on id 4. The game-history and lottery-history replies fill `ListHis` and `betList` on their events and both send on id 11. The consumer side uses other names. UIGame5Root reads the sit-down event's chair as `mv` and the member payload as `mx`, and it reads the jackpot push from `msg.pn`. The two sides are written against incompatible shapes of the same classes, so at least one of them cannot compile.

I want one naming scheme that every file uses. On RoomSitdownEvent I'm settling on `chairId` for the seat index and `memberInfo` for the SC_CMD_ROOM_SITDOWN_body. On JackpotEvent the push goes in `mRefershType`. On GameHistoryEvent the string list becomes `msgHistory`, and on LotteryHistoryEvent the bet list becomes `his`. `mRefershType` is an awkward name for a push payload, and I'm not sure how it came about. But the other files in this rename already read it under that name, so following it keeps producer and consumer in step. Inventing something nicer here would just reopen the mismatch.

I could have kept the producer's names and changed only the consumers, but names like `mv`, `mx` and `pn` say nothing, and `scroom_SITDOWN_Body` just repeats the type. Descriptive field names on the event classes make the handlers readable. Changing the producer in LobbyManager is a small, mechanical cost. The event ids (12, 4, 11), the cmd value 44, and the way each payload is copied all stay exactly as they are. This is purely a rename, with no change in behaviour.

There are a few details to keep intact. The history handlers assign a freshly created list and then call Clear on it. The existing comment notes this does nothing, and I'm leaving it alone rather than mixing a clean-up into a rename. The lottery list still holds the same element objects as the parsed reply, so listeners must not assume they own them. The sit-down consumer still treats a negative `chairId` as a failed sit-down and compares it against FindMySeatChair, so the value I store has to remain the raw `curSit` with no conversion. GameHistoryEvent and LotteryHistoryEvent both go out on id 11, and that stays as it is.

Outside this file, the event class definitions themselves need the new field names, and every other listener for ids 4, 11 and 12 needs checking for the old names. Another LobbyManager partial already builds a GameHistoryEvent, and it probably needs the same treatment. The surrounding work in the other partials (handler renames and properties replacing methods) is part of the same tidy-up and should be compiled together with this change.

A test should check the following. A listener on id 12 gets `chairId` equal to the seat passed in, and `memberInfo` is the same body object. A jackpot query reply produces a push with cmd 44, with coin taken from `body.jackpot` and the name copied over. The history events carry lists whose contents match the reply arrays in the same order. Above all, the whole project has to build, which is the actual failure today.